The online messaging menus are hard to read and easy to break. The target dropdown handler compares the selected index against bare numbers (0, 1 and 3), so a reader has to know the declaration order of OnlineMessageTarget to tell which branch handles broadcast, group or custom. The date-parsing code and the admin menu use names like "Split1/Split2/Split3", "arg0" and "localPath2" that say nothing about what they hold. I want this code to read clearly, with names that say what each value means. Behaviour must stay exactly the same.

ChangeTargetListener gets the dropdown index and branches on it. Index 0 hides the player id, group id and custom query fields and makes the magic word text interactable. Index 1 shows only the group id field and makes the magic word text non-interactable. Index 3 has its own branch. Anything else falls through to showing the player id field. The doc comment says the indices follow the declaration order of OnlineMessageTarget. So 0, 1 and 3 stand for broadcast, group and custom, but nothing in the code says so.

I'll compare against casts of the enum members instead: TARGET_BROADCAST, TARGET_GROUP and TARGET_CUSTOM. Each branch then names its meaning, and the comment can talk about broadcast, group and custom instead of digits. This only keeps behaviour if the enum's underlying values equal those positions. I need to check the OnlineMessageTarget declaration to confirm that no member has an explicit value and that the order is broadcast, group, then whatever sits at 2, then custom. If that holds, the compiled comparisons are the same as today.

I could map dropdown options to enum values through a lookup instead. That would change how the dropdown is populated, which goes beyond a readability change. The cast keeps the existing assumption that dropdown order matches enum order, and the comment already states that assumption.

The date block expects input in the form "d/M/yyyy H:m:s". It splits the text on a space, then splits the time part on colons and the date part on slashes. It builds a local DateTime and converts it to UTC. The arrays are named deliveryDateSplit1/2/3 and dateOfExpirySplit1/2/3, which tells you the order of the splits but not what each one holds. I'll rename them deliveryDateTime, deliveryTime and deliveryDay, with matching expiry names. The split characters, the indices passed to int.Parse, the DateTimeKind.Local conversion and the clamp against DateTime.UtcNow all stay as they are. The existing comment about IndexOutOfRangeException and int.Parse failures stays accurate, because the parsing itself does not change. I'm deliberately not reworking the parsing here, so the change stays a pure rename.

The admin menu gets the same treatment. selectedMessage is an index into messages, so it becomes selectedMessageIndex, and all three of its uses in OnMessageValueChanged and SendMessage have to move with it. The handler's arg0 parameter becomes _optionIndex. The "> 0" placeholder check and the "- 1" offset stay, so picking the placeholder still keeps the previous selection. The renamed method keeps its name and signature apart from the parameter, so any dropdown listener wiring should be unaffected, though I'll still take a quick look. In the asset-loading loop, assetsIndex holds the position of the last slash and localPath2 holds the asset path. I'll name them for what they are: lastSlashIndex and assetPath.

A test should pin down that behaviour is unchanged. ChangeTargetListener should leave each of the three fields in the same active state, and magicWordText in the same interactable state, for each enum value and for one of the fall-through values. Parsing fixed strings for delivery and expiry should give the same UTC DateTimes as before, including the clamp when the delivery date is in the past. For the admin menu, choosing the placeholder first should still select messages[0], and choosing option n should select messages[n - 1].